The code that opens a view and wires up its one-shot closing handler is more verbose than it needs to be. It uses a delegate variable that is first set to null and then reassigned. I want it simplified to plain subscription while keeping the behaviour exactly the same: the handler still runs once per opening and then detaches itself.

Right now the code declares an Action<FrameworkElement> variable set to null, then assigns it the Closing handler and subscribes it to view.Closing. Inside the handler, once the window's Title and ShowCloseButton have been restored from the backup, it unsubscribes using that same variable. The null-then-assign pattern is what you need when an anonymous lambda has to refer to itself. Here the handler is a named Closing, so the indirection adds nothing.

I can subscribe and unsubscribe with the method group directly. Delegate removal compares the method and the target, not the delegate object. So two conversions of Closing are equal and the -= still finds the one added by +=. If Closing turns out to be a local function that captures variables, both conversions happen within the same call and should share one closure target. That is worth a quick check, but it probably holds. I will reword the comment to match, and nothing else in the method needs to change.

A test should open the view, raise Closing twice, and confirm that the restore runs only once. It should then open the view again and confirm that the handler fires again for that new opening.